The grid loader builds its query by pasting the length, free-text filter, wood type and quality values that the user enters straight into the SQL text. As a result, an apostrophe or similar character in any of these fields breaks the query or changes what it does. These values should reach the database as values, not as part of the command text, and the grid should show the same rows as before for ordinary input. Separately, the sea delivery date is not set to today for one particular sea-delivery id, even though the air date already is.

Today the loader builds one long command string. For each of `_Dlugosc`, `_Filtr`, `_Dzrzewo` and `_Jakosc`, it adds a clause only when the value is non-empty, and it puts the raw string between resource-string fragments. For wood type and quality it first runs a `Replace` with two resource strings. It then hands the finished text to `MsSqlU.ExeComToGrid` with the grid and the wait-cursor flag. Because these values come from the user, any quote in them becomes part of the SQL, and the result is either an error or a query that means something other than intended.

The helper layer is being extended to accept `params SqlParameter[]`. `Polecenie` adds them to the command, and both `ExeComToDataTable` and the two `ExeComToGrid` overloads pass them through. Existing callers that pass no parameters keep compiling and behave as before. In this loader I replace each embedded value with a named placeholder (`@Dlugosc`, `@Filtr`, `@Drzewo`, `@Jakosc`) and pass four `SqlParameter` objects. I considered escaping quotes in place, which is what the existing `Replace` calls hint at. But escaping is easy to get wrong per field, and it keeps user text inside the command. Parameters avoid that entirely.

I pass all four parameters every time, even when a field is empty and its clause is left out. An unreferenced parameter on the command should not disturb SQL Server, but I want a test to confirm it. Null is not a concern here: the `.Length` checks would already throw on a null value before the command is built, so empty strings are the only "absent" case. The parameters will be typed as nvarchar from the string values. If the length column is numeric, the comparison now relies on implicit conversion, so a non-numeric entry produces a conversion error instead of malformed SQL.

Two things need a careful look. First, the fragments around each placeholder must not wrap it in quote characters. If they do, `@Filtr` would be a literal string rather than a parameter. That matters most for the filter, which probably relies on surrounding pattern characters, and those would then have to be concatenated in SQL around the parameter. Second, dropping the `Replace` on `_Dzrzewo` and `_Jakosc` means the value now arrives as a single unit. If that replacement was turning a multi-selection into a list, the clause semantics change, and multi-value input has to be checked against the surrounding SQL.

The other part is small. Next to the existing branch that sets `_dataLot = _dzis`, I add the matching case for sea delivery: when `_idMorze` equals a specific resource-string id, `_dataMorze` becomes `_dzis`. It goes before the two delivery column captions are built, so `_kolDostawaMorze` picks up today's date formatted with `_formatDaty`.

Tests should pin down several behaviours. A filter, length, wood type or quality value containing an apostrophe should load without error and match literally. Empty fields should add no clause. A single wood type or quality value should return the same rows as before. The sea delivery caption should show today's date for that id. Any other callers of the helpers should be checked to confirm they behave as before with no parameters.